When the update engine runs outside Windows, for example under Mono on Linux where wintrust.dll does not exist, checking a downloaded payload's Authenticode signature and reading its signer certificate fails. Downloads then cannot be verified, and updates on such hosts break. Both checks need to work off Windows too.

IsAuthenticodeValid calls WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2 and builds the structures by hand from IntPtr.Size. That only works where wintrust.dll is present. The signer check later in the same flow builds an X509Certificate2 straight from item.DownloadPath. That relies on the Windows crypto stack pulling the Authenticode signer out of a PE file, and Mono on Linux probably cannot do it. Rewriting the P/Invoke path is not the answer. I'd rather keep it untouched for Windows and branch early: off Windows, hand verification to the new Authenticode helper, which runs osslsigncode against the update root's CAFile or the system store. The certificate load also goes through Authenticode.GetSigner, which on Windows still does new X509Certificate2(path).

One edge case matters. If extract-signature fails, GetSigner throws IOException rather than returning null, so I need to confirm the caller's error handling covers that. Tests should show that Windows behaviour is unchanged. Off Windows they should show that an unsigned or untrusted file makes IsAuthenticodeValid return false, and that the signer's thumbprint matches the one Windows reports.